The scene code keeps its component lists, child lists, pools and lookups in System.Collections.Generic containers, tying it to the .NET class library. It should rely on Uno's own collection types throughout, so the scene layer builds and runs on Uno's runtime.

Today ComponentCollection keeps its components in a System.Collections.Generic.List. Add appends a component, sets its Entity to the owner and calls the owner's Attach. Remove takes the component out of the list, clears its Entity and calls Detach. The same System.Collections.Generic containers appear in NodeCollection, FramebufferPoolImpl, MeshBatcher, Input and PreloadedResources. I want all of them switched to the matching Uno.Collections types. The usage stays narrow (Add, Clear, enumeration, ToArray, Count, keyed lookups), so the swap should be mechanical.

I am dropping ComponentCollection.Remove, and NodeCollection.Remove with it, rather than porting them. That keeps the surface small, but it only holds if nothing calls them. I still need to look for callers, and also check whether Entity.Detach has any other use once Remove is gone. The summary comment must stop promising that removing a component detaches it. A test should add several components and check that they keep their order and that each one reports the owning entity.